The table tests check that a player can sit down with a buy-in, sit out, come back and leave. No test plays an actual hand through the action pad. I want coverage that a seated player can raise to an amount typed on the keypad and then check or call through to the end of the hand. The test should confirm that the player's hole cards, the board and the hand-strength label match what the server dealt, and that the stacks shown afterwards match the server's. In the next hand it should also confirm that folding reaches the server.

The existing test, SeatBuyInSitOutBackAndLeave, does everything inline on table 1002. It opens the table, waits until the seats reflect the server, and picks the first null seat under ServerHost.State.Sync. It then taps that seat's box, fills the buy-in popup with "50", and waits until Model().mySeat is the seat and the info text reads "$50". Last, it asserts that alice's cash dropped by 5000. A new hand-playing test needs that same sit-down, so I'm pulling it out into a shared helper that returns the server's CashTable and hands back the seat through an out parameter. The lambda in RunUntil can't capture an out parameter, so inside the helper I copy the seat into a local first.

Once the helper exists, the old test loses its own record of alice's balance before the buy-in. That test later checks that the final balance exceeds cash - 5000. To keep that meaning, I read the balance after sitting down and add 5000 back, which reconstructs the pre-buy-in value. The helper has already asserted the 5000 deduction, so that assumption is checked.

For the new test I use table 1001. I lower the server table's BotDelay to 100 under the lock so the bots act quickly. Then I wait for the raise button to show, with a longer allowance of 40 because a hand may already be in progress. I open the bet slider, open its keypad, type "1" and press OK. I expect the raise button's betAmount to become 100, which I read as one dollar in cents, consistent with the 5000 for $50. I assert that before sending. To confirm the raise actually left the client, I scan ServerHost.State.Received for a "Selection" packet with flag "RaiseTo" and chip 100. The same scan with only a flag serves for the fold later.

After the raise, I loop while Model().handNumber stays the same. Each pass I tap check if it's shown, otherwise call, otherwise run a frame and sleep briefly so bot threads progress. Whenever all five board cards are present and check is offered, I snapshot three things: the hand-strength text, the board, and my player area's cards. The snapshot has to happen on my river turn, because once the hand ends the board and label are likely cleared. There's a risk here. If the hand ends before the river, for example because all bots fold, the snapshot stays null and the assertions fail. With bots mostly calling at a low delay I accept that risk, but it is worth watching for flakiness.

I capture the server's hole cards right after the raise. I then compare them, order-insensitive, with what the client shows. I check that the five board cards are distinct. I evaluate the best hand with HandEvaluator.Best on the server hole cards and the client's river. Its Name maps to a pokerrule language key through a dictionary that mirrors the server's hand names. A high card has no name, so in that case I only expect the label to start with a space. I compare with StartsWith, since the label probably carries more detail after the rank name.

To finish, I wait for the seats to match the server again, which covers the settled stacks. Then I wait for the fold button in the next hand, tap it, and confirm the server received "Fold".